In the Beidou word views, a condition on editing status with two statuses ticked (for example New and Changed) should keep the words in either status. Today it comes out wrong in two places: as a column filter, and as a saved filter picked from the filter menu. Equal on two values asks for a word to match both, so nothing is shown. The negated comparisons have the opposite mistake in at least one of the two places. Both routes should give "any of the values" for positive comparisons and "none of the values" for negated ones, and they should agree.

There are two builders for a Beidou condition. The column filter service's GetExpression makes one sub-expression per condition. It joins the elements with Or only for MiddleLike and NotLike, and with And for everything else. The menu side's BeidouAnalyzeCondition does it the other way round: And for Equal and NotEqual, Or for everything else. So for an editing-status condition whose Value is a list of two status names, Equal becomes "status is New AND status is Changed" on both routes, which no word can satisfy. In the column service, NotEqual is And, which is right. NotLike there is Or, so "not like a" or "not like b" lets almost anything through. On the menu side, NotEqual happens to be And, but NotLike falls into Or.

The rule should be the same in both builders and should follow from the meaning. A negated comparison (NotEqual, NotLike) means none of the values, so its elements are joined with And. Every other operator means any of the values or text fields, so it is joined with Or. I could patch only Equal into the Or branch, but that keeps two different lists of special cases that already disagree. Keying both on the negated operators is simpler and also fixes NotLike. MiddleLike keeps its Or, since it is not negated. The doc comment on GetExpression and the inline comment in BeidouAnalyzeCondition both need rewriting to state the new rule. Single-value conditions are unaffected because one element behaves the same under And or Or. Conditions with the isAnyText handling still need a check that Or across text fields remains what they expect.

The test should build three QT words with statuses New, Changed and Original. It then builds an EditingStatus condition on LocalStatus whose values are the two status names as strings, since that is what the check boxes produce. That condition goes through both routes. The column route sets a Beidou Filter on a ColumnFilterService and calls GetExpression. The menu route calls BeidouAnalyzeCondition on an uninitialized NavigateSearchFilterPanel, through reflection, with currentType set to QTWord. I can't construct that panel normally in a test, and the method is private. Each resulting expression is compiled through BuildPredictExpression and applied to the words. Equal must keep IDs 1 and 2, and NotEqual must keep only 3, on both routes.